The media loader is hard to read. It checks for a picture with a bare number, 4, instead of the project's file-type enumeration. A local variable called "fileType" actually holds a file extension, which is easy to confuse with that enumeration. The nested Side enum is written in full with the class name inside its own class. I want these spots cleaned up so the intent is clear and picture detection follows the shared definition rather than a copied number. Behaviour must stay exactly the same: the same files load as pictures or videos, and playback timing is unchanged.

Today LoadFile compares Fo.type against the literal 4 and, on a match, starts the LoadPicture coroutine. Nothing at that call site says why 4 means a picture. If the numbering of file types ever changes elsewhere, this check drifts silently. The project probably already has a FileType enumeration with a Picture member, and it is worth confirming that it exists and that Picture really has the value 4. I plan to compare against (int)FileType.Picture. The cast is needed because VRData.File.type is an int, and it keeps the comparison numerically identical. I prefer this to a local named constant: the enum is the shared source of truth, and another copy of the number would repeat the original problem.

In the video and picture loaders, a local string named fileType holds the upper-cased result of Path.GetExtension. Next to a FileType enum that name is misleading, even though C# case sensitivity means the compiler treats them as different names. Renaming it to extension describes what it holds. The comparisons against ".MOV", ".AVI", ".MP4" and ".JPG", ".PNG", ".BMP" stay exactly as they are. So does the ToUpper call, which is what makes the check case-insensitive.

Several places write MediaManagerLight.Side.Y inside MediaManagerLight itself. Inside the class, Side resolves to the same nested enum, so the shorter form compiles to the same thing. The switch statements already use the bare Side.X and Side.Y in their case labels, so this also makes the file consistent with itself. I am deliberately keeping the arithmetic unchanged. That covers the float cast in the rewind check, the int casts in the pass checks, and the use of Side.Y's numeric value as a frame count multiplied by msPerFrame. Whether those values are right is a separate question, and this cleanup should not change behaviour.

No other file needs to change, provided FileType.Picture already exists with the expected value. A test should confirm three things. A file whose type equals FileType.Picture still reaches the picture-loading path, and other types do not. Extension matching stays case-insensitive, for example ".jpg" and ".Mp4". The looping and frame-boundary checks produce the same rewind and SetFrame decisions as before for given current times and msPerFrame.